Objective–measure links do not behave correctly in hash sets and dictionaries. Comparing a saved link with a new one can give different answers depending on which side is asked. Two links that count as equal still get different hash codes, so lookups and de-duplication fail. Equality should be symmetric, and the hash code should agree with it: equal links must produce the same hash. Calling ToString on a disposed link should also report its identifier and not fail, so it stays usable when logging or debugging.

Equals on ObjectiveMeasureLinkFacade only looks at its own identifier. If this link's ObjectiveMeasureLinkId is above zero, it compares identifiers. Otherwise it compares the measure and objective pair. So a new link (identifier zero) and a saved link with the same pair are equal when the new link is asked, and unequal when the saved one is asked. That breaks symmetry. GetHashCode makes things worse by returning base.GetHashCode(), which differs per instance. Two new links that Equals treats as the same therefore land in different buckets.

I'll switch to identifier comparison when either side's identifier is above zero. The pair is compared only when both are zero or below. A saved link and an unsaved link are then never equal, which keeps the hash rule simple. GetHashCode returns the identifier's hash when m_objectiveMeasureLinkId is above zero. Otherwise it mixes m_measureId with m_objectiveId shifted left by 16. It still calls CheckDisposed first. In ToString's disposed branch, the ObjectiveMeasureLinkId property probably checks disposal and throws, so I'll read the field directly there. One caveat still needs a look: the hash of an unsaved link changes once it gets an identifier. Callers that keep links in hashed collections across a save may be affected.

Tests should cover these cases:
- Equals gives the same answer in both directions for a saved link and an unsaved link with the same pair.
- Two new links with the same pair are equal and share a hash code.
- Two links with the same positive identifier share a hash code.
- GetHashCode throws ObjectDisposedException after disposal.
- ToString on a disposed link returns the "is Disposed" text without throwing.